Several UI test classes each open the Settings dialog with their own hand-rolled code. Some post the click through BeginInvoke and some call the handler directly or click synchronously. They also use different waits and timeouts. Opening Settings should work the same reliable way in every test, from one shared place, so it stops drifting.

Today SettingsJobTests has a private OpenSettings. It posts a PerformClick on btnOpenSettings via form.BeginInvoke, because the dialog is modal and a direct click would block the UI call. It then waits until a visible FrmSettings appears in Application.OpenForms. The other test classes copy this with variations. KeepRunningTests filters for visible forms and passes a 20000 timeout. FtpJobTests casts and checks TypeOf. GoogleJobTests invokes btnOpenSettings_Click by reflection instead of clicking. WebJobTests calls its own Click helper and waits only for Any() FrmSettings, without checking Visible. Those differences are where flakiness and confusion creep in.

I'll move the SettingsJobTests version into AppDriver as a public shared OpenSettings(form) that returns FrmSettings. Inside AppDriver it calls OnUi, Control and WaitUntil directly. Every call site then uses it, and the private copy goes away. Some callers typed the result as Form, so they now get FrmSettings, which still works with Control and GetField. KeepRunningTests loses its 20000 timeout and falls back to WaitUntil's default. The existing tests are enough to check the result: each must still find its dialog controls.